When a collaborator is resolved and their telescope needs relinking or creating, the lookup by full name can return a telescope that another collaborator already owns. The two collaborators then share one telescope. Each collaborator should keep a telescope of their own.

FindOrCreateTelescopeAsync builds nothing unique. It takes the first telescope whose Name equals the full name ("{name}'s {telName}") and returns it. The lookup ignores the project and ignores ownership. The comment at the call site calls this intentional: a collaborator whose old telescope vanished gets relinked to any existing telescope with that name. The trouble is that two different collaborators can produce the same full name. Same display name plus the default "Telescope" fallback is enough. The second one then silently attaches to the first one's telescope.

I'd rather not drop the name reuse altogether, because relinking an orphaned telescope is still useful. I also don't want to scope the lookup by project, since the call site comment says the reuse is by name only. So I'll keep name matching but exclude any telescope that some Collaborator already points at through ContributorTelescopeId. That is a subquery inside the same query, and EF should translate it. I'll also update the call site comment.

Tests should cover three cases. An orphaned telescope with a matching name is reused. A same-named telescope owned by another collaborator causes a new one to be created. Resolving the same collaborator twice should still be covered by the existing-collaborator path, which probably still needs a look.